The `VEItemType` enum has had several members renamed. The PowerBuilder library, procedure and line members now use names like `PBLibrary`, `PBStoredProcedure` and `PBLine`, and other members were renamed elsewhere. The macros that still use the old names no longer compile.

The PowerBuilder structure-compare macros are among these. That includes the all-structures diff that runs on a library and compares items stored under the procedure type. They need to use the current names and behave exactly as before. That means the same registration, the same queried item types, and the same filtering of comment-like items when comments are hidden.

The structure diff macro registers as "PB_GetAllStructuresDif" and is restricted to the library item type. Its two execution paths each build an item-type array holding only the procedure type and pass it to the added-items lookups (`GetAddedItemsByTypeAndDisplayIcon` in one, `GetAddedItemsEx` in the other). When `DisplayComments` is off, each path strips `SOURCE_DOC`, line, `BLOCK_COMMENT` and `SQL_COMMENTS` items. All three of the library, procedure and line members are referenced by names that no longer exist on `VEItemType`, so the file fails to build.

The fix is a straight rename to `PBLibrary`, `PBStoredProcedure` and `PBLine`. Each new member is the same concept as the old one under the new naming scheme, so semantics stay identical. I keep the literal enum references rather than switching to numeric casts like the `(int) X.Type == 7050` style used elsewhere. That keeps the code readable and ties it to the enum.

`SOURCE_DOC`, `BLOCK_COMMENT` and `SQL_COMMENTS` keep their old spelling in the comment-filter predicates. I assume they were not renamed, but that still needs a look when building. The sibling macros follow the same pattern and have to move together. `GetStructuresDif` registers on the procedure type. `GetAllStructureCodeComparison` and `GetStructureCodeComparison` query structures under the procedure type and check for a library when deciding whether to compare a single item. Other macro families in the same assembly need their own renames, for example `Comment` to `PBComment`, `UNDEFINED` to `Undefined`, and `Constant` to `PL_Constant` in the T-SQL references macro. A few classes also gain parameterless constructors so they can still be instantiated by id. I should also sweep the remaining macros for any other old member names.

The thing to watch is silent behavioural drift. If the underlying numeric values changed along with the names, stored item types and `Type` comparisons could stop matching. A test should pin three things down. First, the all-structures diff still reports `CanSupportedVeItem` true for a library item and false for others. Second, the derived diff still accepts procedure items. Third, with `DisplayComments` false, line items are removed from the result while ordinary structure items survive. A check that added items are still found for procedure-typed structures would confirm the query type.